The DialogController documentation says a dialog's prefab is Resources/Dialogs/<class name>, named after the Dialog subclass that serves it. That is misleading: a prefab can use the Dialog class itself, as FBSignInDialog does. The comments should describe the lookup by prefab name so readers are not misled when adding dialogs.

The class summary says a dialog comes from Resources/Dialogs/<class name>, where the class is the Dialog subclass that serves the DialogType. The comment on GetClassName likewise calls its result "the Dialog subclass serving each type", while admitting in parentheses that FBSignInDialog is a prefab of the Dialog class itself. So the wording contradicts its own exception. What GetClassName really returns is the name of the prefab to load, which may or may not match a subclass. I am rewording both comments to talk about the prefab name and the prefab of the Dialog script serving the type.

I am leaving the method name GetClassName alone. Renaming it would touch every caller, and only comments in this file are changing. Because only comments change, no behaviour changes and no test needs to pin anything down. The reworded summary line ends up longer than the others, so I may rewrap it.